Our union-style types such as ChannelKey carry a public surface beyond what callers use. Each type exposes a boolean case-check property, and ChannelKey also has a public tag-constants class. We want a smaller public API on these types so that callers have less to depend on and less to keep in step when cases change.

ChannelKey holds its case in an internal `_tag` field. It exposes a nested public static class `Tags` with `Channel = 0` and `Master = 1`, and an `IsMaster` property that returns `_tag == 1`. The same pattern of `Is*` properties runs through the related types: HostId, Page, PanLaw, OscProtocol, AudioCommand and AudioRendererCommand. These members are extra public surface. The singleton accessors such as `Master`, the factory methods and `_tag` already carry each case, so I am dropping the checks and the tag constants and keeping the union shape itself.

Removing public members breaks any caller that uses them, so I still need to search the project for `IsMaster`, `ChannelKey.Tags` and the other `Is*` names. Each use has to be rewritten to compare against the singleton or to switch on the case type. A test should confirm that `Master` still returns the same shared instance and that existing comparisons and matching on ChannelKey behave as before.